MainForm is a partial class spread over several files, and several of those files declare the same fields: CurrentBELTANIXDongle, lblDeviceStatus, points, curDORMEVANDongle and others. The project cannot compile while a member is declared more than once. Each field should be declared exactly once. Shared types such as PointD should resolve after the Common namespace reorganisation. The form should still start with the same initial state.

This partial declares a block of fields: the start flag, CurrentBELTANIXDongle (initialised with new CallaZa.BELTANIXDongleInfo()), the EVM, eye and constellation TeeChart controls, the TSG and device-status label arrays, freqCaliValue, freqMarks and points. Other MainForm partials also declare CurrentBELTANIXDongle, lblDeviceStatus and points, and some declare curDORMEVANDongle. Every duplicate is a compile error, so I remove this file's field block. I'd rather keep one authoritative set of declarations in a single place than pick a winner in each file. I add using Common because the types this file still uses, probably PointD among them, now resolve from that namespace.

The surviving declarations need care. Here CurrentBELTANIXDongle and points start as new instances, but the other partials declare them with no initialiser. The single remaining declaration has to keep the initialisers, or code that reads them before a dongle is chosen hits nulls. The comment that lblTSGInfoContent needs at least ten labels for refresh_TSG_Info should go with that declaration. The test is a clean build with no duplicate-member errors, plus a check that CurrentBELTANIXDongle and points are non-null right after construction.